The content-stream processing classes are hard to read and review because key members have names that say nothing about what they do. The field that holds the content-stream scanner is called `versionLength`. The helper that turns an operator into its textual name is called `ExtractLine`. Several glyph, font and matrix members have similar unrelated names. Anyone tracing inline-image skipping or operator re-serialization has to work out the meaning again each time. These members should carry names that describe their role. Parsing and output must stay byte-for-byte the same.

In this writer, the BeginImage branch does several things through `versionLength`. It calls `UpdateDockingPane(workBuffer, 0L, 0)` to read the inline image dictionary. It then reads one byte after ID and treats CR followed by LF as a single separator. Next it either reads `state` bytes into `oreoembed` in one block, or scans byte by byte until it finds an `E`,`I` pair. That pair counts only when the next byte passes `AssemblySerializer.ReduceStream` and the previous byte passes it too or is `>` or `~`. Every byte is echoed to `nextGenerator` only while `currentAddress > 0`. All of these reads go through `versionLength.ProcessQueue`, which is the underlying stream of the content scanner. Nothing about it is a version or a length, and the name makes a careful loop look like it is doing arithmetic on a header field.

The operator write path at the end has the same problem. `PdfContentStreamOperator.ExtractLine(op)` returns the operator's name, which is written followed by a newline. It does not extract a line. A reader would expect it to consume input, and it does not.

I want to rename these at their declarations, not work around them locally. A local alias such as `var scanner = versionLength` inside each handler would be easy, but the field is shared. The other content handlers also use it for their own inline-image skipping and for copying original operator bytes from `operatorStartIndex`. Those copy loops rewind `ProcessQueue.Position` and read in chunks no larger than `copyBuffer`. Renaming the field itself to `scanner` fixes every handler at once. Renaming the operator helper to `GetOperatorName` does the same for each caller. The other misleading names in the redaction path should get the same treatment, since they are used in the same code. These are the font decode call that returns the glyph list, the matrix call that produces a point, the glyph code and byte-count members, and the list removal method.

Because this is a pure rename, the risk is in what it must not change. Behaviour has to stay identical in every case: the CR LF pairing after ID, the `onlyIfSet` lookbehind for `>` and `~`, the peek-based whitespace check after EI, and the `currentAddress > 0` gating of output. The glyph re-encoding that writes the code most significant byte first over the byte count must also be untouched. I still need to check every subclass and any reflection or serialization that might refer to these members by string, and update all call sites together. One unrenamed reference would break the build. `FileHelper.BatchBuildStream` also reads oddly, but it is used widely as a text writer, so I will leave it alone in this pass.

Tests should pin down that output does not change. I would run content streams through this writer and the redaction and copy handlers and compare the bytes before and after. The streams should include inline images with a single-whitespace separator after ID, with CR LF after ID, with `EI` bytes embedded in the image data that must not end the scan, and with data that ends without EI. I would also cover the `currentAddress` zero and positive cases, and check that each written operator's name text is unchanged.